When a locking code is typed into the options text box, text that isn't a valid code is accepted if it isn't empty, instead of prompting for a proper code. A typed code is also not recorded as a change. Invalid input should prompt, and typed codes should be tracked.

Right now the handler reads txtLockingCode.Text and opens the SetLockingCode dialog only when that string is null or empty. Any other text, even text the form's own IsTextOK check would reject, is stored straight into LockingCode. The setter then clears the box, and the code is written back. Because only emptiness is tested, the gate does not match the validation the rest of the form probably uses. So I'll base the condition on IsTextOK(txtLockingCode) rather than adding a separate check. Empty text presumably still fails it, but I need to confirm that.

The direct-entry path also never sets LockingCodeChanged. Whatever saves or compares settings later probably misses a typed code. I'll set the flag just before assigning LockingCode. I still need to check whether the dialog branch sets it too. Tests should cover empty and otherwise invalid text opening the dialog, and a valid typed code marking the flag.